Parameter-building code in the phone interface layer is cluttered with redundant explicit casts to object (and similar no-op casts) when adding values to parameter collections. I want these removed so the calls read cleanly, with no change in what gets passed or stored.

In this method, values are added to Pars one after another. Most calls pass the result straight in, but the call for key 4256819 wraps SingletonHolder1065.Convert(...) in an explicit (object) cast. Pars.Add probably takes an object-typed value, as the neighbouring calls that pass num and GetValue results without a cast suggest. If so, the cast is redundant: any value-type result is boxed implicitly, exactly as the explicit cast would do. Dropping it makes the call match its neighbours.

What I need to confirm is that no overload of Add is sensitive to the static argument type. If Pars or SingletonSentinel021.Add had a typed overload, removing the cast could change which overload binds. So I check the signatures before touching any other site in the sweep, including the (int) cast on GetLength. A test should pin down that the key 4256819 gets the same converted value and runtime type as before.